The account-related code in the calendar window uses names that say nothing, such as `bv` for the empty request body, `ef` for the sign-in/register dialog, and `adt` and `adv` inside it, along with similar names in the security view. Reading or changing the logout, revoke and credentials flows means working out what each name stands for. Rename these to descriptive names across the project, with no change in behaviour.

Today `Revoke` and `Logout` post `new bv()` to "/api/mcp/revoke" and "/api/logout". `bv` is an empty class, so the body carries nothing, and the name gives no hint of that. The nested dialog class `ef` holds the panel, window, name/password/invite fields and a `register` flag. Its `adt` field is the owning `CalendarWindow`, and its `adv` method closes the dialog and calls `SignIn(!register)` to switch between sign-in and register. Renaming these to `EmptyBody`, `CredentialsDialog`, `owner` and `SwitchMode` makes them read as what they are. `owner` also matches the name the surrounding account code already uses for the window. In the same pass I'll clean up the security view's `nb`, `nc`, `nd`, `ne`, `nl` and `nn`, and I'll keep every string, route and call argument exactly as it is.

This is a pure rename, so the only risk is leaving a reference stale. `bv` is also used by the client's `RevokeExternalAccess`. The `SwitchMode` method, the `Remove` member that `SecurityRow` hands to `SoftAction`, and the `LoadList`, `AddSection` and `AddRow` methods are probably wired up through other partial declarations, and those need a look so they follow the new names. A successful build is the main check. Beyond that, a test should pin down that switching mode still opens the opposite form, and that logout and revoke still send an empty POST to the same paths.